The generated implementation classes call `Main.GameInfo` unqualified. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong symbol or be ambiguous, which breaks the build or returns the wrong type-info lookup. Every `TypeInfos` property should refer to the framework's `Main` without ambiguity.

Right now, the `TypeInfos` override on this auto-register creator returns `Main.GameInfo.GetTypeInstanceInfos(932)`, and its return type is `IReadOnlyList<Main.GameInfo.GameTypeInstanceInfo>`. Because the class sits under `NetScriptFramework.SkyrimSE`, C# name lookup walks outward through the enclosing namespaces. A `Main` declared closer in, such as a SkyrimSE type or namespace, could shadow the framework's `Main`, and these files probably rely on that not happening. Writing `NetScriptFramework.Main` in both places fixes the target for good.

I could add a using alias in each file, but full qualification is one-line and mechanical. It matches how these properties are written across the sibling files (Flee, FlightGrab, Follow, Guard, and the rest get the same edit). The index 932 and the trailing comment must not change, since the doc comment ties them together. To verify, the project should compile, and `TypeInfos` should still return the entries for index 932.